Renaming a deck doesn't seem to stick: the name the user types is probably not what gets saved, because the deck still holds its old name when the save runs. The new name should be saved. If the save fails, the deck and the name field should both go back to the old name.

Right now `NameChanged` calls `FighterForDeck.PersistDecks` first and only sets `DeckInfo.DeckName` inside the success callback. If `PersistDecks` saves the deck state as it is when called, and I still need to check that, the saved data carries the old name. The in-memory deck is then renamed after the fact, so the rename is probably never stored. On failure, the input field keeps the text the user typed, even though the old doc comment says both keep the old name.

I'll remember the old name, set `DeckInfo.DeckName` before the save, and update `DeckName.text` on success. On error I'll restore both and then show the try-again dialog. Restoring the field matters because the user already typed into it. I'll also read `FighterForDeck` once into a local, so the save works on the same fighter throughout. The doc comment needs rewording to match. A test should check that a successful save stores the new name. It should also check that a failed save leaves `DeckInfo.DeckName` and the field text at the old name, with the dialog shown.